Several methods in the shop manager put a result into a temporary local and then return that local on the next line. The cache lookups are an example: they read a value from CacheManager into a variable and return it straight away. This adds noise and draws static-analysis warnings. The methods should return the expression directly, with exactly the same behaviour.

The two cache lookup helpers build a key of the form "$$__TYPENAME_&_" from the upper-cased type name. One then calls CacheManager.Get with HashCode.ToString(), IDUser and zeros. The other passes IDLanguage in place of the first zero. Each stores the result in a local object called myObject and returns it on the next line. The local does nothing useful: it is not inspected, cast or logged. Returning the call directly keeps the same evaluation order, the same arguments and the same return type, object. A null from the cache passes through unchanged either way.

I am doing the same cleanup in the expression code at the same time. isDigit is returned directly, and each DigitOperand arithmetic and comparison method returns its new DigitOperand or BoolOperand directly. There, too, I leave the type checks and the separate ConvertToType path in Minus untouched. Since nothing observable changes, the existing tests only need to keep passing. If a test is wanted, it should check that a value stored under a given key and user comes back identical through both overloads.